The jump test only checks that a held jump key does not re-fire while airborne and that it fires again right after landing. It never checks the timing of a held jump once grounded, so the re-jump delay could regress unnoticed. The test should pin that behaviour down.

Right now the test feeds "2 Space" and expects one jump of +5. It then holds Space for 70 more steps while airborne and expects no change. After that it sets on=ground and expects a second jump after just 2 more steps. This only shows that holding in the air does nothing and that a jump fires right after landing. It says nothing about how long a held key must wait once the job is on the ground, and that wait is what I want covered. My reading is that the re-jump is gated by a cooldown counted from the last jump rather than by the landing event, but that is an inference.

So I set the ground state right after the first jump. Holding for 60 steps must still give vy + 5. Ten more steps must give vy + 10. That brackets when the second jump fires. A further 70 steps of holding must leave vy + 10, so continuous holding does not chain jumps back to back. The existing "60 J" check afterwards stays as it is. No production code needs to change, though I still need to confirm the cooldown logic actually gives these bounds.